Several registry helper methods in the general classes reset their result flag to false again right after declaring it. The second assignment is redundant, adds noise, and may trigger analyzer warnings. It should go, and every method should still return the same results as before.

In three of the registry helpers, `bResult` is set to false as the first statement inside the try block. The method that takes a `short action` does the same with `bRet`: it declares the flag with an initial value of false and then assigns false to it again after a blank line. For `bRet` the initializer alone already guarantees the starting value. For `bResult` I'm assuming it is also initialized to false where it is declared, above the try, but I need to confirm that in each of the three methods before deleting the reset. If any declaration lacks an initializer, the compiler will flag a definite-assignment error on the return path. In that case the right fix is to initialize it at the declaration, not to keep the reset.

I am only removing these dead stores. The flow inside the try blocks stays as it is: the subsection concatenation, key opening and catch handling are untouched, so no return value changes. A quick build plus any existing tests that read and write registry values through these helpers should be enough. Those tests should pin down that a failed open or read still returns false.